The player-rotation script uses bare magic numbers and cryptic names in several places. These include the screen sleep timeout value, the saved weapon selection index and a burst-fire height variable. The values are hard to read and easy to get wrong when weapons or settings change. The code should state its intent through named values and clear names, with behavior unchanged.

The script sets Screen.sleepTimeout to -1 and relies on a comment to explain that this means the device never sleeps. Unity already exposes SleepTimeout.NeverSleep, so I use that and keep the comment short. In the reload path, PlayerPrefs.SetInt("SelectedGun", 2) hard-codes which weapon is stored as selected. Other places probably read or write that key too. A shared named constant such as WEAPON_GUN keeps those places in step. The constant has to be declared in the class, and its value must stay 2 so saved preferences keep their meaning. During the rocket-launcher burst, the local rla becomes rlY because it is just the y coordinate for the character's new position.

I rename rather than restructure. Every value and condition stays the same, including the 0.05f offset and the Time.time > timeReload check. I still need to look for other literal weapon indices in this file and elsewhere that should use the same constants. A quick play test should confirm the screen stays awake and that the machine gun is still the selected weapon after reload.